In the birthday app, upcoming birthdays show dates without zero padding, such as 2024/3/5, when the rest of the app uses 2024/03/05. Deleting friends also fails to delete their photos. The delete button needs to remove the selected friends and refresh both the list and the month view.

The upcoming list builds its date as temp.Year + "/" + temp.Month + "/" + temp.Day. That gives single-digit months and days with no padding, while the stored data uses padded values (the <month> element holds "03"). I want to format Month and Day with ToString("00") so the list reads yyyy/MM/dd. A test should check that an upcoming entry's date string matches DateTime.Today.AddDays(k) in that format.

On deletion, the code calls store.DeleteFile with only the image file name. The photos are probably saved under Shared/ShellContent/, so that path misses the files and they pile up. I'll add the prefix there. I also need a click handler for the delete icon. It will call delete(), clear deletestring so stale selections don't carry over, then call getAll() and month() so the views rebuild from the trimmed data. I still need to check that the page markup wires the icon to this handler.